Several game jobs read the shipped static data (StaticData.json), but only some of them are covered by the start-up-into-world session tests: grades, missions, shop, VIP, titles, the intro on map 800, and so on. The escort panel's rate and item names, the exp reward in a cross PvP report, the scholar's 穹途 mission list, the holy tree, and the guild battle scene still have no checks against the shipped rows. If a row is missing or misread, nothing catches it. Each of these should be exercised on the real data, with the values the player would see.

The static-data job test class already drives whole sessions through StartSession.World. Each test starts up, enters the world, replays scripted server replies, taps or clicks, waits some frames, and then asserts on the dumped screen tree. That proves a job reads the shipped JSON correctly, not just a hand-built fixture. The header comment lists what is covered: grades, missions, guild positions, shop, month cards and VIP, titles, pet draw, bounty board, questions and their NPCs, and the map 800 intro. Several other consumers of the same data have no such test, so I'm adding one session per job in the same style and extending the header comment to name them.

For the escort, the interesting part is that the panel shows the next tool's rate. So I reply to /escort/getEscortDto with toolIds=2 and failAddRate=10, tap npc_100103, and open its function. I expect probabilityLbl to read 30% plus the green 10%, with 30% taken from EscortTools 3. The refresh and insurance labels should carry the item names from StaticConfig 1069 and 1066, which are 换货令 and 保镖符. That pins both the off-by-one lookup and the config-to-item name resolution.

For the exp reward, I send a CrossPvpGameVideo whose single round carries a CrossPlayerGameReport for p1 with item 4 and count 300. GeneralItem 4 should resolve to player exp, so selfSliverLbl should show 人物经验 with a green +300 and a trailing newline. I also check rhsNamelbl for Moqi, so I know the report actually opened with the B side filled in. The exact label text, including its escaped newline, has to match what the formatter produces.

The 穹途 and holy tree cases both need scene 1002, so I start with sceneId=1002 and reply to /scene/enter.

- **穹途:** /mission/enter offers mission 5001. Tapping npc_100203 and clicking the second function (type 12) should list DomeWayTaskItem_2_1_5001 titled 穹途初探, with reward exp 200 from the mission row.
- **Holy tree:** npc_100204 (function type 8) needs a guild, so the player starts in g1 and the guild and holyTreeDto replies are scripted. I expect ExpLal to read 30/100. The 30 comes from currMaturity, and the 100 probably comes from GuildHolyTree 1's maturity cap.

The guild battle case depends on SceneMap 2101 having sceneType 10 and on its map data loading. I answer /guildBattle/hasActivity with a forecast for 2101 and queue a GuildBattleSceneDto for the scene enter, then click guildBattleBtn. I assert that SceneLayer/map_2101 exists and that the guild battle top-right leave button appears, which only happens if the scene type routes to the battle UI.

One related expectation elsewhere also has to move. The boss bar confirm window's infoLabel currently expects 花费0元宝. It should read 花费20元宝, probably because the cost now comes from the shipped row instead of falling back to zero. I need to check where that number is read from before settling the text.

Each new test except the guild battle one asserts the player-visible labels with exact strings. If a row id, column, or lookup drifts, these tests fail on the rendered text rather than on internals.